Two methods in the pelnovel namespace use local variable names that hide what the values are, and this makes the geometry hard to review. In the method that bisects along a line to find where it meets a circle, the result is named `originalpt`, though it is the touch point found by the search, or `p2` as a fallback. In the helix-axis code, `ori` holds the axis "up" vector from `GetHelixAxis`. The names should state what the values mean, so the next person to change this geometry can follow it. Behaviour must stay exactly the same.

The first method calls `Intersect.IntersectLineToCircle2D` to get hits. It then bisects between `i0` and `limit` (starting at `p2`) and stops once a probe line gives exactly one hit, or once the outermost hits lie within 5 units of each other. If nothing is found, the result falls back to `p2`. It is then added to `plane` and returned. The local holding that result is called `originalpt`, which suggests an input point being kept, not a point that was just found. I'm renaming it `touchPoint`, because it is where the probe line touches the circle.

In the helix code, `GetHelixAxis` returns a tuple whose third item is a vector. The nearby comment calls it the "up" direction. The code offsets `geomData.Item1` by it, scaled by the first radius, and crosses the axis direction with it. The short name `ori` reads like "origin" or "orientation". Next to `zeroPoint` and distance-from-origin comparisons, that invites mistakes. `upDirection` matches the comment.

I'm keeping to plain local renames and not reworking the tuple into a named type or splitting the bisection out. The aim is readability with no risk to behaviour, and both names live inside their methods. So every use in the method has to change together: the loop condition, both assignments inside the loop, the fallback, the `plane.Add` call and the return for `touchPoint`, and the `p1m` and `cross` lines for `upDirection`. Nothing else refers to them, and I'll check there is no existing local with the new names that would clash. Comparisons, tolerances and the order of operations stay exactly as they are.

No new test is strictly needed, since the logic is unchanged. If coverage exists, the useful check is that the touch-point method still returns `p2` when there are no hits, and still returns the same point for a line that crosses the circle. The helix reference points `p1m` and `p2m` should also stay the same for a sample rebar group.